The test WithPaths_TheDataIsZippedIntoPathFile builds its own scratch output directory under the system temp path, with a GUID in the name, and removes it in a hand-written try/finally. That nesting is noisy and duplicates temp-directory handling the test SDK probably already offers. I want the test to get its output directory from the shared SDK temp helper, be flat and readable, and keep asserting exactly what it asserts now: the clipboard text, the zip contents and the removal of the .tmp file.

Right now the test calls Directory.CreateDirectory on a GUID-named folder under Path.GetTempPath(), passes its FullName to ProgramRun as pathFile, and deletes it recursively in a finally block. The ProgramRun using then sits inside the try. All of this exists only to give the program somewhere to write TERM.zip and to clean that place up afterwards. It adds one level of nesting around a test whose real content is a few assertions.

Sdk.SdkTemp appears to offer a temporary directory that exposes Root and is disposable. I plan to open it in a using placed before the ProgramRun using and pass output.Root as pathFile. The zip is then opened from Path.Combine(output.Root, "TERM.zip"). I still need to confirm that SdkTemp creates Root on construction and removes it recursively on Dispose, because the program writes the zip into an existing folder and the old code deleted the folder with contents. Stacking the two usings gives the right teardown order: run is disposed before output, so anything ProgramRun holds open is released before the directory is removed. This also matches the old finally, which ran after run's disposal. The archive and reader usings close before either one.

I am not changing any assertions. The test still checks the @FILE=\\server\share\TERM.zip clipboard text, that the archive has a single entry starting with the OBRETOR/VERSIONE header and the A/A/Z row, and that run.PathOf("TERM.TXT.tmp") no longer exists. Since nothing else needs editing, the only thing to verify is that the test still passes and leaves no directory behind.